The payroll event status enum in the LanneLia view models ends at ATO_ERROR and PAYEVNT_EXPORTED. It has no values for the lodgement stages in between: received, schema checks, validation outcomes and submission failure. Events that reach those stages cannot be reported accurately to API consumers, and they need to be.

The enum in the WebApiViewModels.LanneLia namespace currently tops out at ATO_ERROR and PAYEVNT_EXPORTED. Any status the upstream lodgement pipeline reports in between has no matching member. That includes receipt, schema validation done directly or via an agent, schema-OK-but-pending, technical or business validation failures, no customers, validation OK, and other submission failures. Those statuses probably either fail to deserialize or get forced into the wrong value.

I'll add the missing members at the end of the enum so existing members keep their ordinal positions. That matters if anything persists or serializes these as integers. I also won't rename anything, because names probably travel as strings too. Mapping code and switch statements elsewhere that translate source statuses into this enum still need a look, so each new value is handled rather than falling through to a default. A test should round-trip each new name through the API's serializer. It should also check that the integer values of the old members are unchanged.